On the contour map, Show Grid stops working correctly once Color Grid has been selected: the grid lines on the chart axes do not reliably follow the menu's checked state. Toggling Show Grid should turn the axis grid on and off in every display mode.

Today ShowGridToolStripMenuItem_Click only flips ShowGridsBool1, updates the menu check mark, and calls InitActiveSeries. That works for the default view: the existing test sees the bottom and left grids go visible and then hidden. After ColorGridToolStripMenuItem is chosen, though, the axis grid visibility probably ends up depending on whatever InitActiveSeries does for that series type rather than on ShowGridsBool1. I still need to look at InitActiveSeries and the color-grid path to confirm exactly where the flag gets lost.

Rather than reworking every branch of InitActiveSeries, I will set Grid.Visible from ShowGridsBool1 on all six axes (Top, Left, Bottom, Right, Depth, DepthTop) directly in the click handler, before InitActiveSeries runs. That keeps the axes consistent with the menu no matter which series is active. I should check that InitActiveSeries does not then override these values for the color grid. The test extends the existing sequence: after the grid is toggled off, it clicks Color Grid, then checks that Show Grid makes the bottom and left grids visible and that a second click hides them again.